Clicking "Crea ora" on a related product does nothing, because its composer value matches no composer the store opens. "Lo creiamo noi" picks open the program's own editor rather than the designer flow. Both picks should open the right flow, and older cart files should still load.

In the TipoComposer enum, CreamoNoi and CreatoPerTe are aliases of EasyComposer. NessunComposer, Nessuno and None have their own values: 11, 12 and 13. CreaNuovoOrdine only handles the EasyComposer path and the ScatolaComposer path, and any other composer does nothing. So the Nessuno that the related products pass is dropped silently. The "Lo creiamo noi" picks fall into the EasyComposer editor. I could add branches for each stray value, but the enum names already say what each pick means. I will make NessunComposer, Nessuno and None aliases of EasyComposer, and make CreamoNoi and CreatoPerTe aliases of FlussoCopertina.

CreaNuovoOrdine then needs a FlussoCopertina branch that creates the order at once, so that ModificaLibro opens LoCreiamoNoiComposer. CreaOrdine also has to stop replacing the cover order with App.ActiveOrdine.OrdineCopertina. On the store's path that value is probably null, so the call throws. The existing test that lists CreamoNoi and CreatoPerTe as EasyComposer must drop them. The cart file is written by XmlSerializer, which stores names, so a file written before this change still holds names such as Nessuno or CreatoPerTe. Tests should check that each old name still reads back as the value it now aliases, that a saved alias round-trips to Silver or FlussoCopertina, and that the resulting orders behave as a book or as the designer flow.